The mutation code in Mutator indexes hazard resistances, stats and body parts with bare integers such as 0, 2, 9 or 10. Comments try to explain them, but the elemental ones name hazards like Fire, Poison and Acid that no longer match the hazard names in MonsterData, so a reader cannot tell what each branch touches. I want the elemental-resistance switch and the per-group part mutation loop to name the hazard, stat, part group and body part they mean, with the same behaviour as today, so future changes to these tables are safer.

In the elemental branch of Mutator, each case of the switch on i scales a change by elementalLevel, adds it to one slot of data.hazardResistances or data.stats, and clamps the result. Hazards are clamped to minRes and maxRes; stats are clamped to 0.1 and 2, with cases 4 and 5 adding half the change and case 6 subtracting it. The slots are 0, 2, 3 and 4 for hazards and 0, 3 and 2 for stats, and the only hint to their meaning is a comment above each case: Fire, Poison, Acid, Electric, W&D, Particles, endurance. Those labels do not line up with the hazard and stat names MonsterData uses now, so the comments mislead more than they help.

The group mutation loop has the same problem. It compares groupIndex with 0 to 3 and calls MutateMesh and MutateBodyPartProportion with raw part numbers. One comment says the numbers follow BodyPart: 0 Head with 9 Jaw, 1 Torso with 5 Hips, the arm chain and digits at 2, 3, 4 and 10, the leg chain at 6, 7 and 8. That comment is accurate, but it is the only link between the numbers and the parts. If someone reorders the enum, nothing here fails to compile; the wrong part just quietly mutates.

My plan is to swap each literal for a cast of the matching enum member and delete the comments that explain them. For hazards that means MonsterData.HazardType, for stats MonsterData.StatType, for groups PartGroup, and for parts BodyPart. Casting to int fits the existing signatures: the arrays are indexed by int, and MutateMesh and MutateBodyPartProportion take an int, so no signature has to change. I could add small helpers that take the enum and clamp in one place. But the job is naming, not restructuring, and keeping each case's shape makes it easy to check the new code against the old.

The key risk is that the enum values must equal the old literals exactly, or behaviour changes without any warning. Reading the current MonsterData, slots 0, 2, 3 and 4 of hazardResistances should be Electricity, Explosion, Piercing and Water. Stat slots 0, 3 and 2 should be MaxEnergy, StaminaRecharge and StaminaCooldown. I still need to open both enums and confirm each ordinal, because the old comments cannot be trusted for this. The same check applies to BodyPart, whose members need to sit at the positions the loop comment lists. PartGroup needs Head, Body, Arms and Legs at 0 to 3, which is what the caller passes as groupIndex. All of these types appear to exist already, so no other file should need to change. It is still worth grepping for other callers that pass a groupIndex, to be sure they use the same numbering.

Some details must survive untouched. Case 6 subtracts where the other cases add. Cases 4 to 6 halve the change. The stat clamp stays at 0.1 to 2. The Body group still calls MutateBits. The iteration count of 5 and the order of calls inside each group also stay as they are, so random-number draws happen in the same sequence and seeded results do not shift.

A useful test would seed the random source, run the elemental mutation and each of the four group mutations on a known MonsterData, and compare every hazardResistances, stats and part-proportion value with a snapshot taken before the rename. Any mismatched enum ordinal would then show up as a changed slot. A cheaper extra guard is an assertion that each enum member used here has the integer value the literal had, so a later reorder of the enums fails loudly.